When the player dies, the death spin should play, and it must also stop cleanly when the game ends. Today the spin is appended to a sequence made once per scene instance, which may already have started playing. It is also never stopped, so it can outlive the game's teardown.

The scene class creates `m_dotweenSe` once, in the field initializer, and the death handler appends a `DOLocalRotate` spin (three loops of 0.5s) to it. A DOTween sequence stops taking new tweens once it starts playing. The field's sequence is made at construction, well before any death, so it has probably already started and the append is likely a no-op: no spin. Nothing kills the sequence either, so if a spin does run it keeps rotating `m_player` after the teardown path destroys it through `GameObjPool`.

I could append to a fresh sequence only on the first death, but making a new sequence at the moment of death is simpler and makes every death behave the same. I also kill `m_dotweenSe` in the teardown, before the player object is destroyed, so the tween never touches a pooled object. The field initializer stays, so `Kill()` is always called on something real even when nobody died. The tilt code in the other class has the same bug and needs the same kill-then-recreate fix. A test should check that the spin actually rotates the player after death, and that ending the game mid-spin leaves no active tween on `m_player`.